The scope panel's tests only check values picked out under the cursor. Nothing checks what actually ends up on screen. Please add tests for three things. The first is that the CH1 trace is drawn at the right height. The second is that clearing the wave data leaves nothing drawn and no cursor hit. The third is that pointing left of the oldest sample reports no sample. This should catch drawing regressions that value checks miss.

The existing test feeds samples and moves the mouse over the plane, then checks Get_IndexData for each channel. It never looks at pixels and never covers the empty cases. I'm extending it in two ways. First, in the existing test, a mouse move 100 px right of OriginX should give Get_Index of -1, because that position lies left of the oldest sample. Second, a new test feeds 6000 samples with CH1 fixed at 3000 and CH2 at 0, and paints through ScopeTestHelper.Paint. At 1000 counts a division and 75 px a division, 3000 counts sits 225 px above OriginY, so the pixel at x=400 on that row should be CH1's colour from Get_CH_Color(0).

Next, WaveDataClear should leave zero pixels of that colour inside ScopeTestHelper.Frame. A mouse move at OriginX+400 should then also give -1. This pins down that clearing empties both the drawing path and the cursor lookup, not just one of them. I compare with ToArgb because Color equality also compares names. The test needs System.Drawing for Color. The helper's Paint, Count, Frame and At probably already exist or come with the other new test classes, and I should check that before relying on them.